When the health UI grows new gears, each new gear is supposed to come out at normal size. When the HealthUI object itself is scaled, the new gears instead take on the wrong size. Gears created at startup and gears added as maximum health rises should all have a local scale of one.

In PlayerHealth, both places that create a Gear instantiate it, parent it to this.transform, and then call g.transform.localScale.Set(1f, 1f, 1f). Transform.localScale is a property that returns a Vector3 struct, so Set only changes a temporary copy and the transform is never touched. SetParent keeps world scale by default. Under a parent scaled to 0.5, each gear therefore ends up with a local scale other than one, which probably makes it the wrong size on screen. The fix is to assign the property directly with a new Vector3(1f, 1f, 1f). I considered calling SetParent with worldPositionStays set to false, but that would also change how pos is read, which is a world position from gap math. A direct assignment keeps placement the same and fixes only the scale.

The same broken call appears in the loop that builds the initial gears and in the loop that adds gears when maximum health grows, so I fix both. A test should load the scene with HealthUI scaled down, grow the maximum to eight gears, and then assert that every gear in playerHealth has a localScale equal to Vector3.one.